Sending queued SMS through End has three problems. A multi-batch send loses every insert id, so ResultOfInsert comes back empty. A queue that is an exact multiple of the pack size fires an extra request with an empty batch. The different-texts path leaves the queue in place, so the next End sends it again and spends credits twice.

In End, the same-text path clears both messageList and messageInsertResponsesList right after the batch loop. That throws away the insert ids every batch just collected, so Ids() sees nothing after a send that spans batches. The fix is to stop resetting messageInsertResponsesList there and keep the messageList reset.

On the different-texts path, packCount is messageList.Count / pack plus one, every time. With 4 messages and pack 2 that gives three passes, and the last pass sends a request built from zero items. I only add one when messageList.Count % pack is nonzero. The single-request branch, used when the list fits in one pack, builds its XML and never clears messageList, so the next End sends those messages again. I reset the list right after CreateXmlForMultiMessage.

The tests need to check three things. One text sent to three numbers with pack 2 keeps all three ids. Four distinct texts with pack 2 give no error and four ids. Two distinct texts followed by one more Insert end with a single id and 97 credits, so nothing was sent twice.